On a hunt stage with a barrel, tapping the barrel should shoot it. Its blast should then kill the zombies around it and count as gimmick kills. Today the shot at a barrel cannot be relied on to be treated as a gimmick hit. Players need barrels to work.

The ray check in UITarget sets HitColi by probing the hit collider in a fixed order: HEnemyColi first, then GimmickBase, then ThrowBase. Each probe is a GetComponent call compared against null. The barrel is going to receive touches through GimmickBase's own press handler, which aims the target at its collider, so this classification has to report eGimmick for a barrel and nothing earlier. I suspect the single-component lookup used here is not a pure query in the environment we run in, and may attach a component when none exists. If so, the very first probe always succeeds and every hit reads as an enemy. That still needs a look. Either way, I want each probe to answer only what the object already carries.

I'll switch the three probes to GetComponents and check for a non-empty array, keeping the same order and precedence. I'll add a comment noting that this lookup never adds a component. An enemy collider still wins over a gimmick, and a miss still leaves eNone. The test should tap the barrel's collider once the three zombies are present and shooting is ready. It should check that the barrel is gone, then play through to the result scene. It should assert three gimmick kills and three cards.